The view-type enum on AlfaViewDef names graphic views two ways and calls instance editors just "Editor". That sits next to CustomEditor, so callers and readers can't tell which kind a check means. Each view kind should have one clear name used everywhere, without changing behaviour.

In DefTypes, the type switch maps AlfaViewDef.Types.View to View, Types.Editor to EditView and CustomEditor to CustomEditor. IsGraphicView and IsEditor compare against Types.View and Types.Editor. Elsewhere, code tests Types.Graphic for the same idea, such as the workspace paste check and the graphic-view label. So graphic views have two spellings, probably aliases of one value. "Editor" is easy to confuse with CustomEditor or with the EditView def type. I am collapsing these to GraphicView and InstanceEditor rather than keeping the old names as obsolete aliases. Aliases would leave the ambiguity in place, and every caller is in this solution anyway.

The enum definition has to change. So does every reference: the PrideRen dataset and workspace code, the SolnoLor expression builder, the tree manager's paste checks, the ITPlan report views, and GenerateEditor. Any string, such as a persisted enum name, still needs a look so stored data keeps parsing. Tests should confirm that the DefTypes mapping and IsGraphicView/IsEditor return the same results as before for each kind.